When a gamepad stick or d-pad is held in a direction on the menus, the cursor keeps moving on every frame instead of moving once. Holding the stick right on the pilot name screen skips far past the next letter, which makes controller navigation nearly unusable. Keyboard arrows and WASD already move one step per press. A held stick should move the cursor by exactly one entry until it is released and pushed again, just like a key press.

The cursor helpers in Controls, WasCursorUpPressed, WasCursorDownPressed, WasCursorLeftPressed and WasCursorRightPressed, combine Input.GetKeyDown for keys with a check of InControl's ActiveDevice.Direction.Up/Down/Left/Right.Value > DIRECTION_THRESHOLD. GetKeyDown is edge-triggered and fires only on the frame the key goes down. The direction test is a level check, so it is true on every frame the stick stays past the threshold. Any menu that polls these per frame therefore steps the cursor once per frame while the stick is held. I'll switch each direction to the control's WasPressed, which reports only the transition to pressed, so controller input matches the key semantics. I keep these as the one-shot variants and leave the IsCursor*Pressed helpers alone. I should check whether DIRECTION_THRESHOLD is still used anywhere after this, and whether InControl's own press threshold is close enough to the old one.

The same level-versus-edge mistake appears where cameras read Action2 as a bool. CasualCamera and StatsCamera both trigger "exit" that way, and holding the button could fire it again on a later screen. Those checks become Action2.WasPressed too, and other Action checks probably need the same look. A test should hold LeftStickX at 1 for a full second, release it, confirm with Space, and assert the pilot name reads "B". That pins down exactly one step for a sustained hold.